Several UI and gameplay scripts use throwaway or misleading local names. There is a single-letter `x` for a RectTransform and `left`/`right` for copy source and target. Rename these so the code says what each thing is, without changing any behaviour.

In the slide transition's distance calculation, both branches declare a local called `x`. The edge-based branch gets the panel's RectTransform and returns its sizeDelta minus the gap between UiManager's uiResolution and ActualResolution. The other branch takes the RectTransform of the parent CanvasScaler and returns its sizeDelta. The name `x` reads like a coordinate, which matters next to all this Vector2 arithmetic. I'm renaming it to `rt` in both branches. Each branch is its own scope, so the same name can't clash, and the logic and comments stay as they are.

The same cleanup goes elsewhere. CopyTo's `right`/`left` become `source`/`target` to match its doc comment. In UiPanel the loop variable `panel` becomes `transition`, since it holds a PanelTransition. The single letters `c` and `s` become `isCurrent` and `sceneUtil`, and the pickup's `pickup` becomes `signal`. None of this touches public signatures except CopyTo's parameter names. Any callers that use named arguments probably need a check. Existing behaviour tests should pass unchanged.